The private members that the news module's rendering code shares have meaningless names. The document list template code checks a flag called KxdFhbtYeB, collects tokens into vJSFIr3JVx, and passes I14Fwi553w as the time-zone offset. Other files use csQFMXwMTe, jrqF8ah9tE and several more like them. Nobody can tell what these fields hold without tracing every use, which makes the template, gallery and date-conversion code hard to review and easy to break. I want each of these members to carry a name that says what it is. The module's behaviour must stay exactly the same.

In the document list code, one boolean decides whether the hardcoded "Template Preview" template is used. That template lists every Article.DocumentListItem token. A list of strings collects the names found between part-if markers, and the foreach over that list drives the per-token switch. A nullable int is passed to ConvertDateTimeFromUTC as the time-zone offset for DateUploaded. All three fields are declared together with the other shared members under opaque names. A comment there says only one file reads them and that nothing sets the ones that keep their defaults. The names give no hint of what the fields are for. That is the whole problem.

I am renaming the fields in their declaration and at every use. I am not adding wrappers. A TimeZoneInfoDifference property already exists and returns the offset field. I could route the callers through that property instead, but I would rather keep the direct field reads and just give the field the matching name. So the offset becomes _TimeZoneInfoDifference, the token list becomes _TemplateTokens, and the preview flag becomes _TemplatePreview. The index pair used for the gallery markers becomes _StartIndex and _EndIndex. The remaining flags take names for what they probably gate: AddThis, the contact form, author full info, the gravity gallery and HTML comments. The string becomes _AddThisProfileId. Those last names are inferred from context, so each one's real use still needs a look before I settle on it. Types and initialisers stay exactly as they are; the token list still starts as a new empty list.

The rename touches every file that uses these fields. That includes the article list code, which records distinct token names and checks for "[CATEGORIES]". It includes the event date replacements and the gallery marker scan. One comment in the article list code names the old token list field, so it needs updating too. I will search the whole project for each old identifier so nothing is left referring to a field that no longer exists. The compiler will also catch any reference I miss.

No behaviour should change, so the tests should compare output before and after. The preview template should render the same. The part-if token extraction should keep the same order. DateUploaded and event dates should convert with the same offset, including when the offset is null. Gallery markers should be stripped identically, including non-numeric and duplicate ids.